Every place that reads a query result row through `SelectStatementResultRow.Values` first casts it to `object[]` before indexing a column. The pattern repeats across the BLL lookups (company, department, process and date lists, occurrences, notifications) and in several DAL and eConsignado spots. That makes even a simple first-column read noisy and hides what the code is doing. Row values should be readable by direct indexing, like `row.Values[0]`, with no cast at the call site. Behaviour must stay exactly as it is: same values, same date formatting, same null handling.

Today most consumers of a `SelectStatementResultRow` write `((object[])p.Values)[0]` and then call `ToString()`, or pass the value to `Convert.ToDateTime` and format it as "yyyy-MM-dd". The repeated cast suggests that `Values` is, or was, declared with a looser type than the array it actually holds. Every caller then has to assert the real shape. The type itself still needs a look. If it is not already `object[]`, it has to become that for direct indexing to compile. My plan is to make that true and then drop the casts everywhere.

I am not adding a helper on the row, such as a method that returns the first column as a string. Call sites do different things with the value. Some call `ToString()`, some pass the raw value to `Convert.ToDateTime`, one uses `?.ToString()` to tolerate a null cell, and one DAL loop writes `String.Empty` back into null cells. One accessor would not fit all of these, and some would still need the array. Typed indexing covers every case with the least change.

The rewrite has to cover every cast of this shape, not just the ones in this BLL file. The eConsignado log code reads the id columns this way. The DAL status lookup reads `inf.ResultSet[1].Rows[0].Values[0]`. The DAL null-normalising loop relies on `Count()` over the values and on writing into an element. With `object[]`, `Count()` still resolves through LINQ and element assignment writes into the same array, so that loop keeps changing the row in place. I will search the whole solution for the cast text so no call site is left behind. Any consumer outside this solution would also need a look if the property type changes.

Edge cases stay the same because only the static type at the call site changes. A null cell still throws on `.ToString()` wherever it did before. `ComplementarLogEmprestimo` keeps its `?.` on the element. The `idLogConsulta == null` guards are untouched, and `Int32.Parse(id)` still runs on the result as before. `Convert.ToDateTime` still receives an `object`, so the same overload is used and dates format identically. The occurrence mapping still reads indexes 0 through 3 for type, code, description and invalid-field location. The JSON payloads for events and notifications are still read from column 0 and deserialized into `JObject`.

If I only touched this file and left `Values` loosely typed, direct indexing would not compile. So either the property already returns `object[]`, or its declaration changes alongside these edits. That needs confirming before I start. Code that assigns the property should already be supplying arrays, given that every reader casts to one, but I want to check the producer side too, probably where the result rows are deserialized or built.

For tests, the compiler is the first check: a build with no leftover casts proves the property is array-typed. Beyond that, I want tests that build a `SelectStatementResultRow` with known values and check four things. The code lists return the first column as strings, and the date lists return "yyyy-MM-dd". The occurrence mapping picks up all four columns in order. A null cell passed to the DAL normalising loop comes out as an empty string.